When the default point-of-sale company option (AziendaPredefinitaPuntoCassa) is empty or shorter than three characters, building the connection settings fails instead of loading. In that case the configured POS server name should stay unchanged, so a till with no default company still starts.

Right now the constructor reads ServerName, UserName and the password from the registry into connessioneBackOffice, and takes DatabaseName from AziendaPredefinitaPuntoCassa with "" as the default. Whenever the back-office ServerName is longer than 3 characters, it rebuilds connessionePCassa.ServerName as "POS_" plus DatabaseName.Substring(3) plus "_" plus idCassa. If the database name is empty or has fewer than 3 characters, Substring(3) throws ArgumentOutOfRangeException, and the whole object fails to build. With exactly 3 characters the substring is just empty, which is fine.

I'll add DatabaseName.Length >= 3 to the existing condition so that short names skip the rebuild and leave whatever POS server name was already set. I prefer this to substituting an empty suffix, because a name like "POS__2" would point at a server that probably doesn't exist. The comment should state both conditions. A test should set the company option to empty and check that connessionePCassa.ServerName keeps its configured value, for example "POS_VECCHIO".